The test harness gives no way for a test to check what the web service actually stored after the app sends data such as an order. A location set in one test also leaks into later tests. Tests need to verify the server side and start clean.

The harness class starts a fake phone and a service under a temporary root directory. It exposes Consultar<T> over the phone's local database. In Dispose it sends "quit" to the phone, stops the service and deletes the root. The upcoming order tests need to confirm that a sent order reached the service. Today the only route is the phone's own tables, which prove nothing about what the server received. The service keeps its store as Almacen.xml under the "servicio" folder of the root. So the simplest check is a method that reads that file into a DataSet with XmlReadMode.ReadSchema, which keeps the column types. I'd rather not add a custom query API on the service for this. A test should read it after sending, and the method needs System.Data.

The order test sets the DEVICE_LOCATION environment variable so coordinates are captured. That variable is process-wide, so it would leak into other tests that expect no location. Clearing it in Dispose ties cleanup to the harness. A test that forgets to reset it cannot break later ones.